Right now each dialogue line moves on to the next line as soon as its text finishes animating. Players have no time to read and are never asked to press anything. Each line should stay on screen after its animation ends, show the press prompt, and move on only when the player presses.

When a line's text animation ends, OnTextAnimationFinished unsubscribes itself from textAnimator.OnAnimationFinished, clears waitingForAnimation, fires btnShow.SetTrigger() and then calls Continue() straight away. So the prompt flashes up and the next line starts at once. The auto-advance comes from that direct Continue() call. The handler should only finish the phase and show the prompt, and continuing should be left to the press handling, probably in Update. Keeping the per-phase subscribe and unsubscribe still guarantees the finish logic runs once per line. I'm also changing the comment in the setup code to say "finishes" instead of "continues".

I still need to check that Update calls Continue on a press only when waitingForAnimation is false. Otherwise a press during the animation could skip ahead, or a press could fire twice. I also need to check what happens on lines that lead into choices such as EchoChoices. A test should check that the next line does not start when the animation finishes, and that one press after the finish advances exactly one line.